Pressing the amount keyboard button on a service spare-part screen more than once leaves several subscriptions to the shared session keyboard. One keyboard answer then runs the amount handler repeatedly. Repeated presses should leave exactly one handler waiting, so each answer is handled once.

The click handler sets up the shared Session.KeyBoard.myKeyboard with the title, the value and the "Numpad" sub-profile. It then attaches AmountResponseCasted to CastResponse and shows the keyboard. The existing comment says the handler is removed only after a successful parse. So every press before an answer arrives adds another copy, and a single CastResponse invocation runs AmountResponseCasted once per press. The keyboard is a shared session object, so the stale copies stay on it.

The simplest fix is to detach the same delegate right before attaching it. Unsubscribing a handler that is not attached does nothing, so the first press still works. Other subscribers on the shared keyboard are left alone, and the detach after a successful parse stays as it is. I also update the comment. The same pattern appears in the other keyboard-driven screens, so they get the same treatment. A test should press the button twice, then assert that CastResponse has a single entry in its invocation list, and drive a response through it.